The agent's public training-sample methods are misspelled "Traning…", and the same misspelling, along with a few others in the Breakout code ("teporal", "Bricx"), shows up in tests, comments and the form's agent menu. Correct the spelling everywhere so the names read properly and can be found by search.

The form's agent menu includes three items, "Sample 1" through "Sample 3". Each handler calls agent.TraningSample1/2/3 and passes the result to ShowMisses. The menu labels are spelled correctly, but the method names they call are not. I am renaming the methods on the agent to TrainingSample1/2/3, so these three call sites have to follow or the form won't compile. The "Batch training" item already calls BatchTraining and stays the same. I'm not adding forwarding aliases under the old names. These are internal test methods, and a clean rename is simpler than keeping the typo alive.

In the same pass I'm fixing teporal to temporal in InitAgent, including the comment tying it to temporal_window. I'm also renaming OnResetBricx to OnResetBricks and giving GetInputState_ the clearer name GetGridInputState. The tests need their method references and test names updated. Their existing miss bounds should still pass unchanged, which confirms the rename is behaviour-neutral. I should still grep for any remaining callers of the old names.